The request cache writer takes the request body in a parameter called `pathName`, but the value is the request JSON that gets hashed into the cache file name, not a path. The name misleads anyone reading or calling it. It should be named for what it carries, with behaviour unchanged.

`SaveRequestCache` builds the cache file name as the SHA-1 of `function` concatenated with its first string parameter. It then writes `result` into a directory that it picks, which can be `BusinessPath.MediaMenuRequestCachePath`. The doc comment already says the hash covers the function name plus the request JSON. The parameter, though, is called `pathName`, which suggests a file or directory path. That invites a caller to pass a path and silently produce cache keys that never match on lookup.

I am renaming the parameter to `json` and updating its single use in the hash expression. The concatenation order and hashing stay exactly as they are, so existing cached files keep the same names and stay valid. The method is private static, so positional call sites inside the class need no edits. Any call that names the argument as `pathName:` would break, so I should search for that. No behavioural test is needed beyond confirming the class still compiles.